The stock SKU scale screen mishandles failures and checks scales wrongly. When the server rejects a save, no error appears, and the grid drops back to browse mode and requeries, throwing away everything the user typed. An import the server rejects still reports "导入成功", and an exception during import is not caught. The per-barcode scale limit is checked only against the single edited cell, not the total across that barcode's rows. Failed saves and imports should say so, keep the user's edits, and the limit should apply to the barcode's combined share.

In the save handler, a successful save logs the operation and shows "保存成功". A rejected save falls through silently to the code after the try/catch. That code sets EditStatus.Browse and calls btnQury_ItemClick, so a rejected save leaves the user with no message and with all local edits replaced by server data. I will add an else branch that shows "保存失败" and returns before that block. The grid then stays in edit mode with the user's changes in place so they can fix and retry. The exception path still falls through to browse and requery. I am leaving that as it is, and the comment needs rewording so it no longer claims the rejected case reaches the requery.

The scale check selects every row in _DsMain.Tables[0] with the same BarCode. The loop only counts rows whose Scale text is exactly "0.00". dcOne gets only the edited cell's value, so the limit is compared against one share and a barcode can be split into shares whose total exceeds it. I want dcOne to hold the sum of the other rows' scales plus the edited value. To avoid counting the edited row twice, I will get it with gvScaleSet.GetDataRow(e.RowHandle) and skip it by reference. The value read from the cell is still added once at the end. DBNull scales are skipped, and the "0.00" rows still only bump iCount, which costs nothing since they add zero anyway. The reference comparison only works if the grid is bound directly to _DsMain.Tables[0] and not to a view or copy. I still need to confirm that, because otherwise the edited row's old value would be added on top of the new one.

On import, the result of KS2_StockSync.SaveStockSKUScale is ignored, so "导入成功" always appears. I will check it. On failure the handler shows "导入失败" and returns before the requery and the success message. Import already merges into a copy of _DsMain, so the grid is unchanged in that case. I will also put the import-and-save block in a try/catch that shows ex.Message, matching the save handler, so a server or parsing exception reaches the user as a message and not an unhandled error.

Tests should cover several cases. A rejected save must show the failure message, stay in edit mode and keep the edits. A barcode whose other rows plus the edited value exceed the limit must be refused even when the edited value alone is within it. Editing the same row twice must not count it double. A failed import must show "导入失败" without requerying or showing success. An exception during import must show its message.